The closA panel tests cover the daily task row and its claim button, but not the friend request row (B12). Accepting a friend request is a live path: the row has to show the requester's name, and pressing its accept button has to answer the server for exactly that requester, within the friend limit from the global Lua parameters. Nothing checks this today. We want a test that pins down the reply the server gets when a request is accepted, and that a row not yet bound to any request sends nothing when pressed.

The test class already has the shape I need. It records outgoing hall requests in `sent` through `HallRequest.Sender` and tears down singletons in `Dispose`. The daily task test drives a real panel component and asserts the exact message string. I want the same for `ApplyFriendItem`. It reads its widgets from an `XDataApplyFriendItem` on the same object, so I build a bare row, attach the data component with an accept button and a name label, then add the item. Its listener is probably wired from that data, which is why the data has to exist before the item.

The item reaches `FriendSystem` when it accepts, so the test creates that singleton first and `Dispose` destroys it, just as it does `PackageSystem`. That keeps state from leaking between tests. The friend limit, 100, comes from the global Lua parameters. I rely on that and add no setup. If the check against the limit fails, nothing would be sent and the test would show it. I bring `FriendSystem` in under a namespace alias because its namespace and type share a name, which would make references ambiguous. I name the message through `MSG_ANSWER_APPLY` instead of a literal key, so the test follows the constant.

Two cases matter. The first is a click before `UpdateApplyItem`, when the row holds no friend: it must send nothing, so `sent` stays empty. The second is binding a `FriendData` with CharID 5, BelongServerID 2 and name "Cy", then clicking. The label should read "Cy", and `sent` should hold exactly one message, the answer with charID 5, serverID 2 and agree true. Comparing the whole list, not just the last entry, also shows the earlier unbound click added nothing. I update the header comment to mention B12.